The test data server can only hand out the files that sit on disk, and it runs for the whole fixture. That is not enough for the install tests that are coming. They need to serve different content at a given path without touching the shared test files, and they need to take the server down and bring it back. With both, install and rescan behaviour can be checked when the data changes or the server cannot be reached.

Right now the serving loop builds a file path from the request, logs the path and user agent into Served, and, if File.Exists, reads the whole file and writes it out in 1024-byte chunks. I want per-path overrides to take priority over the disk. I'll use a ConcurrentDictionary, because tests write to it while the serving loop reads it on another thread. The key is the raw AbsolutePath, so tests must key overrides by exactly that. I'll fold the lookup into the existing condition so the chunked write and the per-kilobyte delay stay the same for both sources. Only when no override exists do I fall back to File.ReadAllBytes. That also means an override serves a path even when no file sits there.

For outages I'll add a method that stops _server, or starts it again and restarts ServeFilesAsync with Task.Run. I probably need to check how ServeFilesAsync ends when the listener stops. If it throws on stop it should just exit, and on restart there must not be two loops running. A test should pin down three things: an override wins over the file, the real file comes back once the override is removed, and requests fail while the server is down but work after it restarts.